Closed windows built on this base stay subscribed to the shared CommonOptionsModel instance. After a window closes, theme changes and toggles of the options panel still reach it, so it is kept in memory and keeps doing work. Two smaller faults sit in the same class. The cancel button on the busy overlay's circular progress control does not get the window's cancel command. When the icon is drawn with no explicit icon foreground, it uses the background brush instead of the foreground brush. All three should be fixed so closed windows are released, cancel works and icons draw in the right colour.

The window subscribes to CommonOptionsModel.Instance.PropertyChanged in two places. In the title-bar block it listens for CurrentTheme to redraw the icon. In the options-panel block it listens for IsOptionsVisible. Both handlers are anonymous lambdas that nothing holds on to, so they can never be unsubscribed. CommonOptionsModel.Instance is shared and probably lives as long as the application, so every window that ever had a title bar or an options panel stays reachable from it. The close path already removes the VallaliaEnvironment event dispatcher listener. Its comment says the listener added in the constructor is removed only there, so that is the natural place to detach these two as well.

I will store each lambda in its own private PropertyChangedEventHandler field, assigning it in the same expression that subscribes it, and unsubscribe both next to the RemoveListener call. I considered weak event managers, but they would change how handlers run for little gain when there is already a clear teardown point. Each subscription only happens inside its own block. For a window without a title bar or without an options panel the field stays null, and removing a null delegate with -= does nothing in C#. Closing a window twice is also harmless, because removing a handler that is no longer attached is a no-op.

The busy overlay builds a CircularProgressControl and binds Percentage and Text on it. CancelCommandProperty, however, is set on loadingWait, so the control that owns that property never receives CancelBusyCommand. It should be bound on circularProgressControl like the other two properties. In the icon-drawing path, the comment explains that the inner pass uses the IconForeground value it sees, and that the outer pass draws with its local foreground. Setting IconForeground to background makes the inner pass paint the icon in the background colour. It should be the local foreground.

Tests should check four things. After a window is closed, changing CurrentTheme or IsOptionsVisible on the shared model no longer runs its handlers, and the window can be collected, which a WeakReference check would show. Invoking cancel from the progress control executes CancelBusyCommand. An icon drawn without an explicit IconForeground gets the foreground brush.